On the car rental screen, tapping a field and focusing it are handled by separate copies of the same logic. The pick-up and drop-off location fields each build their own lookup intent in the focus handler. The pick-up and drop-off date fields each rebuild the time and date pickers with their own callbacks. Any fix made to the click path can silently miss the focus path, and the two can drift apart. Focusing a field should behave exactly like tapping it, with the click behaviour defined in only one place. The same cleanup is being applied across the other booking screens.

Each focus handler on this screen checks the field's HasFocus and then does the work inline. TextViewPickUpLocation and TextViewDropOffLocation build an Intent for ActivityLocationsLookup with "Direction" set to "Start" or "End" and "LocationType" set to "Car Rental", then call StartActivityForResult with request code 0. TextViewPickUpDate and TextViewDropOffDate create a TimePickerFragment and show it, then create a DatePickerFragment and show it. The callbacks rebuild pickUpDate or dropOffDate from the chosen time or date and rewrite the field text as the long date ("D") followed by the short time ("t"). The click handlers PickUpLocationSelect_OnClick, PickUpDateSelect_OnClick, DropOffLocationSelect_OnClick and DropOffDateSelect_OnClick exist alongside these, and the duplication is the problem.

My plan is to have each focus handler keep its HasFocus guard and forward sender and eventArgs to the matching click handler. The guard has to stay. Focus-change events fire on both gain and loss, and the pickers or lookup should open only when the field gains focus. The other direction, moving the work into the focus handlers and calling them from the click handlers, would not work. The HasFocus check would then block plain taps on a field that does not have focus. Pulling the work into a third helper is an option, but the click handlers already serve as that single place.

Before forwarding, I need to confirm that the click handlers really do the same work as the inline code I'm deleting. That means the same "Direction" and "LocationType" extras and request code, and the same order of showing the two pickers. Whichever picker is shown last probably ends up on top, so that order decides which one the user sees first. If the click bodies differ, focus behaviour changes, so those bodies need a careful look. The click handlers must also accept the (object, EventArgs) signature. Other screens (accommodation, flights, the travel-type screen) are getting the same treatment, so their click handlers need the same check. The travel screen's click handler has to keep the travel-type-dependent "LocationType" logic and the null-safe departureDate handling.

A test should cover two cases. Focusing each of the four fields should start the lookup activity with the right extras, or show both pickers. Losing focus should do nothing. Picking a date and then a time should set pickUpDate or dropOffDate and the field text in the same way whether the picker was opened by click or by focus.